The sample program calls Module1 helpers that have opaque names like ced, ceg and bdl. A reader cannot tell what creates the session manager, what dereferences it, or what copies an estimate. These helpers should be callable by names that say what they do, so the sample reads as documentation.

Today the sample creates the session manager with Module1.ced, passing the session word, SessionManagerClassId, a null outer and 1U. It prints the pointer it gets back from ceg and copies an estimate into a fresh 440-byte block with bdl. The behaviour is fine. The trouble is that the three-letter names carry no meaning. A maintainer has to go to Module1 to learn that ced creates the session manager, ceg dereferences it, and bdl assigns one QB_Estimate to another. I am renaming the members themselves so the clear names are the only ones. I am not adding comments or wrappers in the sample, which would leave the cryptic names exported.

Because these are members of the partial Module1, every caller has to move in the same step. That includes the ComPointerTests and VectorTests that call ced, ceg and bdl, as well as the related vector, deref and assign helpers that are being renamed alongside. Arguments, casts and offsets stay exactly the same, and the program should behave the same. The existing tests should still show that a session is created and reachable. They should show that an unknown class id and a non-null outer each raise their HRESULT and leave the word zero. They should also show that copying an estimate adds three live blocks.